When a selection that contains a task list item with a nested list is copied as Markdown, the nested list is indented too far. It lands past the task box rather than under the item's text. It should be indented to match the text after the list marker so the copied Markdown keeps its structure.

In SelectionMarkdownWriter, each list item is written as its marker, a space, and the item text. The text's continuation lines are indented by the full marker length plus one. For a task item, ListMarker probably returns something like "- [x]", so continuation lines, including a nested "- sub", get pushed six columns in instead of two. The task box is really part of the item's text, not of the list marker. So I will indent by the length of the first space-separated piece of the marker, plus one. Plain bullets and numbered markers contain no space, so their indent stays the same. I would rather not change ListMarker itself, because it may have other callers. That still needs a look.

I will extend the existing copy test in MarkdownViewerJobsTests so the source holds "- [x] done" with a nested "- sub" between the paragraph and the code block. The test should check that the selected Markdown starts with the strikethrough paragraph followed by "- [x]". It should also check that it ends with "done", then "  - sub" indented two spaces, then the code fence, so the nested list sits under the task's text. Keeping the existing del assertion still covers the HTML copy.